In the Board's effect coroutines, the local variable that holds each pooled explosion spawned from "SingleExplosion" is called `old`. The name suggests a previous or stale object, yet it always holds a freshly spawned explosion that is positioned, played and then despawned. This trips up anyone reading the cross-explosion and big-explosion sequences. I want the variable to have a name that says what it holds. The visuals, timings, pool usage and despawn delays must stay exactly as they are. This is a readability cleanup only.

In the coroutine that draws the row-and-column cross, the code spawns a "SingleExplosion" from SimplePool into a local named `old`. It positions it at tileB's position with z set to -0.2, plays PlayLongExplosion with tileB.m_Color and despawns it after 1.0. It then reuses the same variable for a second spawn, rotated 90 degrees on z. The later coroutine does the same dance once, with PlayBigExplosion at `v`. Nothing in any of this is "old". The name probably came from copying code, and it makes the reuse of the variable for the second spawn look like it refers to the first object.

I'll rename the variable to `explosion` in both places. Every use of the local changes together: the declaration, the reassignment, the transform writes and the GetComponent calls. It stays a single variable that is reassigned for the second spawn, not split into two. That keeps the cross sequence structurally identical, and the existing comment about the 90-degree turn still reads correctly. I considered pulling the spawn, position, play and despawn steps into a helper, since the pattern repeats three times. That would change structure beyond what is asked, though, and the rotation and play method differ between call sites, so I'm leaving it out.

No edge cases arise. It's a local inside each coroutine, so the rename can't collide with a field unless the Board partial class already has a member called `explosion`. That is worth a quick check so it doesn't shadow one in a confusing way. No other code refers to these locals. A test has nothing behavioural to pin down beyond confirming the project compiles and both effects still play and despawn as before.